TextKorean breaks when its GameObject has no tk2dTextMesh, or when the text mesh holds an empty string. It logs the missing component and then fails anyway. A missing mesh should be logged and skipped cleanly, and empty text should keep the English font without failing.

Right now the method fetches the tk2dTextMesh and only logs an error when it is null. Execution then reaches char.GetUnicodeCategory(textMesh.text, 0), which dereferences the null mesh. Even with a valid mesh, an empty text makes index 0 out of range. So both cases fail at the category check, and the existing comment already says this.

I'll return straight after the LogError in the null branch. That keeps the diagnostic but stops the method there, which seems better than trying to fall back to some font when there is no mesh to apply it to. For empty text, I'll put a string.IsNullOrEmpty guard ahead of the category check in the same condition. A blank or null string then simply doesn't count as Korean and takes the non-Korean path, which is probably the English font.

The OtherLetter test still matches CJK and other caseless scripts, not only Hangul, and I'm leaving that as it is. Tests should cover a missing component (error logged, nothing thrown), empty text (English font), and a Hangul first character (koreanFont and its material).